The DL11 delivery note tests still include a check that the detail-settings screen (FRM_DL11_002) saves into the section the main form reads. That check no longer matches how detail settings work for DL11. It should be dropped, and the class summary should stop mentioning a settings save location.

The test Detail_settings_are_saved_in_the_section_the_main_form_reads builds a DeliveryDocumentForm and an FRM_DL11_002. It then asserts that replacing "002" with "001" in the detail form's Name gives the main form's Name. That comparison only pins down a naming convention between the two form names, and it relies on that convention being how the settings section is chosen. If that convention no longer decides where the settings go, the test checks nothing real and just ties the tests to form names. I am removing it rather than rewriting it around form names.

The class summary also says the tests cover the save location of the detail settings. I am trimming that phrase so the summary lists only what stays: the list of unissued sales slips and the update of the issued flag through DeliveryNoteQueries. Whether the new way the settings are stored needs its own test still needs a look; that check does not belong in this query-focused test class. The remaining UpdateFl_DEN_FL tests do not change.